The client's version check compares the server's status byte against `Common.Version.Status.Ok`, but the shared version status no longer uses that name. The client has to accept the renamed success value, `Supported`, so it keeps building and agrees with the server on when a connection may go ahead.

Right now the handshake sends the first four bytes of the 16-byte buffer and then reads a single status byte back into `buffer[0]`. It casts that byte to `global::Common.Version.Status` and throws `VersionNotSupportedException` unless the value equals `Status.Ok`. The shared status enum is being reworked so that the success value is named `Supported`. Other members may change too, so I still need to check them. Once that happens, `Status.Ok` no longer resolves. I want a clean rename of the comparison rather than comparing against a raw byte like 0. That keeps the check tied to the enum, so the client and server stay in step if the underlying numbers ever change. I'll also update the comment so it names `Supported`.

Another file's using directives change as well. `Common.Resources` is dropped, and `using Common.Version` becomes `using static Common.Version`, which suggests `Version` is now a type rather than a namespace. I'd still check that. The fully qualified `global::` references here keep working either way. A test should pin down two things: a server that answers with the `Supported` byte lets the connection continue, and any other status byte raises `VersionNotSupportedException` carrying that status.